The frame predictor attaches prediction frames to the wrong frame stacks when some input frames produce no stack, for example null frames. It can also fail when there are more prediction frames than stacks. Each prediction frame should go to the stack built from the input frame at the same position, and positions that have no stack should be ignored. Separately, when the stored prediction results cannot be reused for the current raw file, reuse settings from an earlier measurement stay in place. They should be cleared so stale results are never reused.

Right now the predict loop builds a stack only for some input frames and appends each one to _predictWork. The prediction-frame loop then assigns predictionFrames[i] to _predictWork.FrameStacks[i]. So when a frame is skipped, every later prediction frame lands on the stack one slot too late. If the iterator returns more chunks than there are stacks, indexing FrameStacks overruns the list. The existing comment already admits both problems. My fix is to record, while building, which stack index each frame position maps to. I'll use an array the size of frames.Count, starting at -1, and set it to FrameStacks.Count just before the Add. In the assignment loop I look up that index, treating i beyond the array as -1, and assign only when it is non-negative. I chose this over filtering the prediction frames in parallel because the mapping is explicit and also covers the overrun case.

In the reuse setup, CanResuse already guards the branch that sets ReuseBlock. Inside it, non-matching holders get ReuseBlock = null, but their Analyse.Reuse flag is left alone. When CanResuse is false, nothing is touched, so values from an earlier measurement survive. I'll clear Analyse.Reuse alongside ReuseBlock in the existing else case, with a null check on analyse. I'll also add an outer else that walks _holderList and resets ReuseBlock and Analyse.Reuse on every RtModelModuleHolder. The comment needs updating to say reuse is cleared.

Tests should check three things. First, with a null frame in the middle, later prediction frames attach to their own stacks. Second, an extra prediction chunk is ignored rather than throwing. Third, a measurement whose raw file does not match leaves no holder with ReuseBlock set or Reuse true after an earlier matching run.